Nothing today checks what happens to the local reminders when the game is paused and resumed while the player is in the town. We want a test to cover it. Backgrounding from the town should schedule the "come back" reminder and the daily set of reminders, and returning should clear them all. Without this, a regression could spam players or leave them silent.

The host's command interpreter handles show, click, hold, drag, type, choose, wait and quit, but a test has no way to simulate the app going to the background. The simplest honest simulation is to broadcast OnApplicationPause through the engine. I'll do that for two new commands, pause and resume, passing true or false. Calling the game's handler directly would skip whatever components actually listen. Pause and resume should also go into the command list in the header comment.

The test logs in as player1, enters through Account.Start and waits for the Town object. Then it pauses and reads the notifications recorded by StarUtil. It should pin down the id-5 reminder at 259200 seconds with the "好久不见，快回来看看吧" text. It should also check that exactly seven reminders fall in ids 20 to 26. After resume, the list must be empty, so cancellation clears everything and not just some. Counting needs System.Linq.